The command program reports a tap on a button as fine whenever the button is enabled. On a device, though, another collider drawn above the button, such as the cover over a closed squad slot, takes the touch, and nothing happens. So a tap can "succeed" in a test that a player could never make. The refusal, and the button listing, should also report when something covers the button. Tests then fail instead of quietly tapping through a cover. An example is tapping the Guard's closed third slot.

Today `Refusal` only checks whether the object's `UIButton` exists and is disabled, and returns "name is disabled" or null. `Tap`, which lists buttons, marks only ", disabled". Nothing looks at what sits on top of the button. On a device, the touch goes to whatever collider is drawn above that spot. That is how a slot cover blocks a closed slot.

I'll add a cover check. It walks `Collider2D.all` and picks the first collider that is `InWorld`, has a `UIWidget` whose depth is greater than the tapped object's widget depth (0 if it has none), and is not inside the object's own tree. That collider must also overlap the object's position, which I test with `OverlapsCircle` at radius 0. The tree exclusion matters. A button's own children, such as labels and sprites with colliders, are often deeper but are part of the same button. Without it such buttons would report themselves covered. I compare widget depth rather than z or hierarchy order, because depth is what decides drawing order. The disabled check still comes first, so "disabled" is reported ahead of "covered". `Tap` gets the same rule and shows ", covered]" for an enabled but covered button.

Other code has to follow. `Menu.Do` should reject "is covered" as it already rejects "is disabled", so scripted taps can't pass through covers. A test should pin that tapping `Button_Slot_2` on the Guard reports "Button_Slot_2 is covered" while that slot stays closed. Tapping the open `Button_Slot_0` should still work.